The button control's code is harder to read than it needs to be. Its click handler sits behind a hand-written event with its own private delegate field, so the same thing goes by two names and everything inside the class calls the private field. The hover test grabs the mouse state into several throwaway locals, with mixed indentation. I want the control tidied to match the sibling controls being cleaned up alongside it. Behaviour must stay the same: a handler attached from outside still combines with the constructor's one, and clicks, Enter handling and return codes are unchanged.

Right now the button keeps its callback in a private szablon_funkcji field named e. It exposes a public event funkcja whose add and remove accessors just call Delegate.Combine and Delegate.Remove on e. The constructor wraps podpieta_funkcja.Invoke into e, and both Funkcja() and Obsluga() invoke e directly. That custom accessor does nothing a field-like event doesn't already do, so I'd rather declare funkcja as a plain field-like event. Inside the class the event name then refers to the backing delegate. The constructor can assign to funkcja, the null check in Obsluga can test funkcja, and both call sites can invoke it. Outside callers keep using += and -= on funkcja exactly as before. The KickBox control gets the same treatment, so the two stay consistent.

In Obsluga the hover test copies C_Mysz.PobierzMysz().Stan() into mysz, kursor and kursor2 for the first three comparisons but calls it inline for the fourth. I'll call Stan() inline in all four nested ifs. That matches how the code already reads the state, and it drops the unused-looking locals and the stray space indentation. The number of Stan() calls stays at four, so whatever Stan() returns within a frame is read the same way as before. The comparisons stay inclusive on both edges.

I'm deliberately not rewriting the nested ifs into a single rectangle check or changing the Enter logic. This is meant to be a pure readability change. The comments about the constructor throwing on a null podpieta_funkcja and about Enter being level-triggered still describe the code afterwards, so they stay.

A test should check several things. Constructing with a function and calling Obsluga with Enter down (or a left click inside the bounds) invokes that function with parametr, plays the sound and returns 20. An extra handler added through funkcja += also runs, and -= removes it again. When the control is disabled or hidden, nothing fires. Passing null to the constructor should still throw there.